Several code comments in this controller are still in Vietnamese, while the rest of the codebase's comments are being moved to English. Readers who don't know Vietnamese can't follow what the story and photo lists hold, or how the data client fills them. Translate these comments into English. Keep the meaning exact, and do not change any behaviour.

This action builds the story and photo lists for the view. One comment says the stories are the active ones in the session's language, newest first, matching the cache-reading branch. The Where on Active == 1 and Languagecode, then OrderByDescending on Date, agrees with that. Another comment notes that DefaultClient fills four lists through ref parameters. I should probably confirm that count against the call itself before I keep "four". A third comment describes the view model as the 30 newest active photos in the session's language. That matches the Take(30) on photoDataContracts after the same filter and date ordering. All three are in Vietnamese. The comment about ToList storing a separate copy in the "News" cache is already English and stays as it is.

I'm translating these comments in place rather than rewording or restructuring them. That keeps this a comments-only change, consistent with the matching translations in the other HomeController partials, CommonService and the tests. I'm using the same vocabulary as those files: "active", "the session's language", "newest first". No executable line changes, so behaviour is untouched. There's nothing new to test beyond the existing suite still building and passing. The main check is that every translated comment still matches the filter, ordering and counts in the code next to it.